In the profile-fetch operation, the local variable holding the result is called `godctMPOutput`. The name is hard to read and its prefix means nothing to anyone maintaining the method. It appears about twenty times, from the first assignment through the default-country fallbacks to the return, so every read of the method has to decode it. I want the result variable to have a plain, self-explanatory name throughout `DoProcess`. Behaviour must stay exactly the same: the same stored procedure call, the same lookup lists, the same default-country rules and the same return value.

`DoProcess` casts the incoming entity to `MobileGetProfileInput` and creates a `MobileGetProfileOutput`. It then calls the "MOBILE2_GET_PROFILE" stored procedure. If the query succeeds and the first table has rows, it adds the full profile to `Entry` and fills the code lists: address types, name prefixes and suffixes with code-and-description variants, and phone, email and web locations. It also sets `DefaultCountry` from the default organization. The phone default country comes from the primary address, or from the first address if none is primary. Both country values fall back to "USA" when they are empty. The object is returned after the try/catch.

The only problem is readability. The result is held in `godctMPOutput`, and I can't tell what the prefix is meant to mean. It reads like noise, and because almost every statement in the success branch starts with it, the method is harder to scan than it should be. The other locals include `poinput`, `ospr` and `odRes`. Those names are terse too, but they at least hint at their roles.

I'm renaming it to `output`. The method has a single result object of type `MobileGetProfileOutput`, so the type already supplies the detail and a short role name is enough. I considered a longer name such as `profileOutput`, but it adds length to every line in the list-population block without telling the reader anything the type doesn't. I'm not renaming `poinput`, `ospr`, `odRes` or `oMobileProfileAddresses` in this pass. That keeps the change to one identifier and easy to verify, and those can be handled separately if wanted.

Every use has to change together: the declaration initialised to null, the construction, all the property assignments and `Entry` accesses in the success branch, the two "USA" fallbacks, and the final `return`. `output` is a local inside `DoProcess`, so nothing outside the method refers to it and no other member needs to change. I should still confirm that `output` doesn't clash with a field or parameter name in the class. A clash would either fail to compile or quietly shadow a field in a way that is confusing to read. Only `StateMgr` and `o` are parameters here, so that part is fine.

The edge cases belong to the existing logic and must come through unchanged. If the query fails or returns no rows, the method still returns an empty output object whose `Entry` is empty; the comment says callers treat that as "not found". If there are no addresses, or the chosen address has an empty `Country`, `DefaultCountryForPhone` still becomes "USA". The priority order stays the same: primary address first, then the first address. The catch block still throws the validation exception with "Exception thrown while fetching user profile".

Since this is a pure rename, existing tests of the profile operation should pass as they are. If I add coverage, it should pin down the observable behaviour a rename could break by a missed occurrence. A profile with a primary address should yield that address's country as `DefaultCountryForPhone`. A profile with no addresses should yield "USA". An empty result set should return an output with an empty `Entry`. A clean compile is the main check that every occurrence was updated.